The e-mail settings only hold the SMTP server, whether to authenticate, and a login and password. Mail servers that need a port other than the default, or an encrypted (SSL/TLS) connection, cannot be configured, so sending fails. Users need to set a port and to ask for SSL by ending the server name with "/ssl".

Today the ConfiguracoesEmail entity exposes ServidorSMTP, UsarAutenticacao, Login and Senha, each read and written through GetString or GetBool and SetSProperty under a name constant. Nothing stores a port or an encryption choice, so whatever sends mail has only the host to work with. I add Porta as an int property handled the same way, through GetInt and a Porta_Name constant. For SSL I want to avoid adding a stored column and a new checkbox on the settings screen. Instead I read it off the server string: if ServidorSMTP ends with "/ssl", compared case-insensitively, SSL is true. A second read-only property returns the host with that suffix stripped, so the sender never passes "/ssl" on as part of the hostname.

There are edge cases. If ServidorSMTP is null, EndsWith will throw, so whether GetString can return null needs a look. A Porta of 0 probably has to mean "use the default port", and the sending code still needs checking to confirm it handles that. The mail-sending code has to switch to ServidorSmtpSemSufixoSsl, Porta and SSL. Tests should cover an upper-case "/SSL", a host with no suffix coming back unchanged, and the value of Porta after a save.